When the XML writer saves a processing instruction that has text but no attributes, that text is dropped and only the bare tag comes out. Processing instructions should keep their text whether or not they carry attributes, so saved documents round-trip intact.

In the XML writer's process output, the code that reads `ptrProcess.Get_strValue()` and appends it sits inside the same block as the attribute loop. It runs after the `for` over the attributes, but still inside the enclosing branch that only runs when the process has attributes. So a process with no attributes never has its value written. I'll close the attribute block right after the loop so the value check runs for every process. The other option, an else branch that repeats the value code, would copy the same lines twice for no gain.

Nothing else in the logic moves. A value that is empty or all whitespace (`IsAllWhiteSpace`) is still skipped. With `blnWithFormatting`, the value still gets a "\r\n" and `WriteIndent` at `m_intLevel`. The XDL writer nests its process value the same way, so it needs the same fix. A test should write a process that has a value and no attributes, and check that the value comes out before "?>". It should also check that a process with attributes still writes its value exactly once.